Several methods that talk to the expander over the serial port keep the command text they send (the "GUI 11", "GUI 10" and "GUI 1" commands, and the "GUI 6" remote-status command built from a SAS address) in a local variable called `url`. Nothing here is a URL. These are serial command strings, so the name misleads anyone reading or changing the code. The local should carry a name that says what it is, with no change in behaviour: the same command text, timeouts and response pattern.

Each of these methods opens the port, clears `cliEnabled`, builds a command string and passes it to `comPort.SendAndWait` with a timeout and the `%[^%]*%` pattern. It then reads `WaitForLastMatch` if the returned code is non-negative. The clear-EEPROM command waits 10000 ms, "GUI 10" waits 10000 ms, status "GUI 1" waits 3000 ms, and the remote query waits 6000 ms. The variable holding the command is called `url`, probably a leftover from copied code. It has nothing to do with web addresses, and that slows readers down. I'm renaming it to `request`, which fits the send-and-wait pattern. I keep the type, keep each method's local scope, and leave the odd column-aligned declaration style as it is.

The remote-expander method is the subtle case. There the local first holds the output of `SasAddressToString(sasAddressHi, sasAddressLo)`. That value goes into `sbStatus.Text`, and then the same variable is reassigned to "GUI 6 " plus itself. I could split this into two variables, an address and a command. But that goes beyond a plain rename, and the reuse works, so I keep one variable. I rename every use so the status text and the sent command stay exactly as they are. I also have to watch the trailing newline: "GUI 1\n" carries its own newline, while the other commands append "\n" at the call. A careless edit could double or drop it, so I touch only the identifier.

Other files in the same pass are being tidied in a similar way, for example label names such as `label1SATAPreEmp` becoming `labelSATAPreEmp`. Those are separate edits. Since `url` is local in every case here, no other code refers to it, so nothing else depends on this rename. Compiling is the main check. If there is a fake `comPort`, a test should confirm that each method still sends the same bytes with the same timeout and that the remote status text still shows the formatted SAS address.